The airplane's geometry borrows constants that belong to unrelated features. The hull's half-width reuses `CoopSwitchPadRadius`. The ground threshold reuses `FirstPersonEyeRise`. The height of the obstacle scan reuses `VergeDepth`. If anyone retunes the co-op switch pad, the first-person camera or the verge, the aircraft's collision box, landing detection and safe-exit check would change without anyone noticing. I want the airplane's ground and hull values to stand on their own. How the airplane behaves today must stay exactly the same.

Several places in the airplane code currently lean on constants named for other features. `AirplaneOnGround` compares the altitude above ground against `FirstPersonEyeRise`. The descent step snaps to the ground under the same threshold. The block-occupancy test uses `CoopSwitchPadRadius` as the hull's cross-axis extent. Its vertical loop reaches up to `VergeDepth` above the centre. The non-Parts parked hull is built with `CoopSwitchPadRadius` as one of its extents. The numbers fit today, but only by coincidence. Nothing about the cockpit eye height or a switch pad defines how wide the plane is or how low it must sit to count as landed.

The goal is to cut these links without changing any behaviour. I'll write the values the airplane actually needs directly at each use: 0.08 for the ground threshold, 1.25 for the cross-axis half extent and 0.75 for the top of the scan. Before I commit, I need to confirm that the borrowed constants currently hold exactly these values. If any of them differs, this stops being a pure decoupling, and I'd have to decide which value is correct. I'll also rewrite the comment that mentions `VergeDepth` so it states 0.75.

I could add new airplane-specific named constants instead. But the parked hull constructor already passes plain numbers (1.42f, -1.25f, -0.49f, 0.75f). The occupancy test also hard-codes 1.42f and -0.49f. Inline numbers keep the style the neighbouring lines already use. The hull test and the parked hull then visibly share the same 1.42/1.25/0.75 box. One thing matters here: the occupancy test and `AirplaneParkedHull` must keep agreeing. Otherwise the plane could be placed where the flying check later rejects it. So I'll change both together.

The same borrowing is probably present elsewhere, and those places should get the same treatment. Examples are the tier-1 speed boost reusing `CoopSwitchPadRadius`, the camera-shake base and particle sizes reusing `FirstPersonEyeRise`, deck-rider tolerances, boat exit offsets, the helicopter cockpit eye offset, a story drain rate reusing `VergeDepth`, and an aurora timer reusing `GardenLeaveDistance`. I'll go through the rest of the references to these constants to make sure each remaining use is a genuine one. That leaves them meaning only what their names say.

For edge cases, the ground threshold uses `<=`, so an altitude of exactly 0.08 still counts as on the ground. That feeds `AirplaneCanExitSafely`, and both should behave as before. A test should pin these down directly. `AirplaneOnGround` should be true at 0.08 above ground and false just above it. A plane whose yaw puts a solid block within 1.25 plus the cell's shape radius on the cross axis should be blocked. A block whose row is `Floor(position.Y + 0.75)` should block the hull, and one just above that row should not. Ideally, a test should also show that the airplane results don't depend on the pad, eye-rise or verge constants.